The locker (loot spot) interaction in the inventory scene has no automated coverage, so regressions in it go unnoticed. Its expected behaviour should be pinned down. Interacting at a locker opens its menu, enters loot-screen mode and hands control away from the player without moving them. Up/down moves the cursor, which stops at the first and last entries. Confirming toggles an entry. An exclusive entry blocks the others from switching on until it is turned off again. Evade closes the menu and returns control. A locker must not open while hostility is active. None of this should log host errors.

The journal tests already drive the inventory scene through `InventoryScene.Build()` with helpers like `Frames`, `Step`, `Press` and `RejectAt`, and they end by asserting `Host.Errors` is empty. The locker behind `x.lootSpot`, with its `lootMenu`, `CURRENT_SEGMENT` and `menu_list` of `Dynamic_btns`, has no tests. I want a separate test class that follows the same pattern. It should check the global flags the locker touches, `GlobalVars.LOOT_SCREEN` and `GlobalVars.PLAYER_CONTROLLER`, along with the menu state itself.

The first test covers the basic round trip. After a few settling frames I reject at the loot spot with the player at x = 3. The menu should be active, loot-screen mode should be on, and player control should be off. The player should still be at x = 3, so opening the locker does not move them. A small sequence of DpadY and Vertical steps should leave the cursor on segment 1. I am probably relying on negative Vertical moving toward higher indices, and that is worth confirming against the locker's input code. Pressing AttackOne should turn on only the middle entry, and pressing it again should turn it off. Holding Evade should then close the menu and restore both flags.

The second test is the interesting one. I mark the first entry `ONLY_THIS_BUTTON` before the scene runs. A positive Vertical step at the top must leave the cursor at 0, which shows the top bound. With the exclusive entry on, confirming entry 1 must leave it off. After turning the exclusive entry off, entry 1 must toggle on normally. Two more downward steps must leave the cursor at 2, which shows the bottom bound is the last index of a three-entry list. That one sequence covers both clamps and both sides of the lock. Asserting the pair of flags as a tuple keeps the failure message readable.

The third test sets `GlobalVars.HOSTILITY` before interacting. Neither the menu nor loot-screen mode may activate, and player control must stay on. Nothing outside the tests needs to change if the locker already behaves this way. If any assertion fails against current code, that is a real defect to fix separately, not something to bend the test around. Global flags carry over between tests, so I am probably relying on `Build()` resetting them. I should check that, given the hostile test leaves `HOSTILITY` set.